The guild daily-target (vitality) code compares MyDayActiveInfo.state and the stage reward values against bare numbers, and it sends a bare number as the reward request's nType. It needs readable names for these values so that the guild vitality UI and the reward claim code stay correct and easy to follow.

TradeManager holds CurVitalityInfo as a list of MyDayActiveInfo, each with a state, plus per-stage values in CurVitalityStage. The reader comment says state comes off the wire as an int, with nothing naming what the values mean. From the intended meanings, a target's state is 0 while it is in progress and 1 once it is complete. A stage is 0 when not yet claimed and 1 when claimed. MSGC2S_FAMILY_VITALITYREWARD takes nType 1 to claim an unclaimed stage, which probably matches what the personal activity reward request sends.

I am adding nested enums inside TradeManager: EDayActiveState, EStageState and EMSG_GethyjlType. I pin their integer values explicitly so they match the protocol exactly. The moling equip status is getting a similar top-level enum in another file. The code that uses these values, probably the vitality panels and the reward request, still needs checking and switching to the names, with int casts where fields stay int. A test should assert the underlying values 0, 1 and 1.